The device-info handlers for the PPW300, PPL1000, PPLC700, PPE640 and PPL401F pads switch on bare numbers 1 through 7 to decide what to query: connection status, X range, Y range, maximum pressure, vendor, product name and driver version. Only trailing comments say what each number means. The same numbers are also passed straight into the SDK's getDeviceInfo calls. I want each branch to name the SDK query it handles, so the code reads against the SDK's own terms and a mismatch between a branch and a query can't hide behind a comment. Behaviour must stay exactly the same.

Each of these handlers receives an integer nIndex and switches on it. Each case does two things. It calls the device's getDeviceInfo, getDeviceInfoPPAXIS or getDeviceInfoString with that same nIndex and the matching DEVICE_TYPE_ID. It then writes a formatted result into textL398Status. The case labels are literal 1 through 7. A comment beside each one is the only hint that 1 is the connection check, 2 and 3 are the X and Y axis ranges, 4 is pressure, 5 is vendor, 6 is device name and 7 is version.

The problem is readability and drift rather than a runtime fault. The number does double duty. It selects the branch and it is also the info code the native library receives. Nothing in the code ties "2" to "axis X" except a comment that could go stale. This pattern is copied across five device blocks here and across the PPNature and PPL398 handlers in other forms.

My plan is to replace each literal with a named constant on ImportDll: HW_GET_STATUS, HW_GET_AXIS_X, HW_GET_AXIS_Y, HW_GET_PRESSURE, HW_GET_VENDOR, HW_GET_PRODUCT and HW_GET_DRV_VER. Case labels in C# must be compile-time constants, so these have to be const fields, not static readonly. They must hold exactly 1 through 7 in that order. The branch bodies still pass nIndex itself to the SDK, so any other values would change both which branch runs and what the library is asked for. I still need to check how ImportDll declares these names and confirm the values.

The code offers another model. The W300 hotkey switch elsewhere casts enum members, for example (int)ImportDll.W300_HOTKEY.W300_LEFT_KEY_CLICK. I could wrap the info codes in an enum the same way. However, nIndex is an int and flows straight into the P/Invoke calls as an int. An enum would mean casting in every case label, or else changing the handler and native signatures. Plain int constants named after the SDK's query codes keep the labels short and leave every call site unchanged. I keep the trailing comments, since they still help the reader and now sit next to a name that agrees with them.

The edge cases are mostly about values. If two constants shared a value, the compiler would reject the duplicate case label, which is a useful guard. A wrong but distinct value would compile quietly and only misroute at runtime. Callers elsewhere compute the index as combL398DevInfo.SelectedIndex + 1, so the combo box order has to keep lining up with the constant values. This change doesn't touch that, but it is worth keeping in mind. Whatever the switches do with out-of-range indices is untouched, because I only rename labels. The vendor and name buffers stay sized at MAX_PATH.

The same replacement has to happen consistently in the other handler files, covering the PPNature and PPL398 device-info switches in both namespaces. The hotkey switch gets its enum casts in the same sweep. A test should pin the constants to 1 through 7 with the listed meanings. It should also check, for each device, that selecting each combo entry still reaches the same branch and sends the same index to the SDK as before.